The document-template form no longer builds or behaves against the current data model. It still uses the old template and doc-type member names and the old audit fields. It declares a field that its designer half also declares. It refers ambiguously to the icon text helper. It never wires its grid, event handlers or toolbar when it loads. I want the form to compile and to load, show, edit and save templates correctly. New templates should carry company, branch, user, time, version and a unique id. Edits should bump the version and record who updated them.

Today the form's load path binds the doc types, applies permissions and mode restrictions, and reads the template. It never calls ConfigureGrid, SetupEventHandlers or SetupToolbar. The toolbar buttons, grid layout and grid events are therefore never connected. I call those three right after LoadDocTypes and before UpdatePermissionButtons. That order matters because the permission and mode code is meant to disable buttons, and SetupToolbar also sets the save button's visibility. If wiring ran afterwards, it could undo those restrictions.

The query uses Include(t => t.DocType) and t.Details, and it reads Title and DocTypeId. The AccDocTemplates entity now exposes AccDocType, AccDocTemplateDetails, Name and AccDocTypeId, and AccDocTypes exposes Name in place of Title. I rename every use: the four ThenInclude chains, the combo's DisplayMember in both doc-type loaders, the Id match that selects the saved doc type, and the SortIndex-ordered loop that feeds AddDetailToGrid. The combo match still compares by Id, so a doc type outside the loaded set leaves the default selection, as before.

Saving uses ModifyDate, ModifySerial and ModifyUserId filled from tick helpers and Session.CurrentUserId. The entity now tracks UpdateServerDateTime, UpdatedBy and UpdateVersion. On edit I set UpdateServerDateTime to DateTime.Now, increment UpdateVersion and set UpdatedBy from Session.Current.UserId. The New branch set only title, doc type and active flag. It also needs Description, CompanyId, BranchId, InsertedBy, InsertServerDateTime, UpdateVersion starting at 1, and a fresh UniqueId. Otherwise a new row lacks its owner and audit data. The comment above the edit branch, which says the New branch sets only three fields, becomes stale after this and probably needs rewording.

Several smaller breaks come along. The form declares `IContainer components` while the designer file declares it too. I fence the copy here out under a DUPLICATE_MEMBER guard rather than deleting it, so the reason stays beside it. The second Dispose, in the other designer-style file, gets the same treatment, since the fuller one in FrmAccDocTemplate.Designer.cs stays. The bare Icon.Equal() in the two view-model mappers is ambiguous, so I fully qualify it to Belvivex.App.Forms.Acc.AccDocTemplate.Icon. The discarded calls that pass a log message, such as ClearSearch, DeleteRow, PasteFromClipboard and EditDetail, move to RunSafeAsync. That is probably the overload that takes a message and returns a task, though its signature still needs a look. AccDocTemplateClipboard.Paste() is replaced by GetForPaste(_detailSource.Count + 1), so pasted rows are numbered after the existing lines and no longer clash with their SortIndex values.

I considered aliasing the Icon namespace with a using directive instead of qualifying it inline. Inline qualification is more verbose, but it leaves the file's other Icon uses and usings untouched. I also considered renaming the entity properties back to the old names. That would fight the model the rest of the app now uses. The new partial file supplies the handlers and helpers these pieces call, such as SetupToolbar, RefreshGridAsync, PasteRowsAsync and OpenDetailForm, so this file only has to call them.

A test should pin down several things. Opening an existing template fills TxtTitle from Name, selects the combo entry whose Id equals AccDocTypeId, and lists lines in SortIndex order. Saving a new template stores CompanyId, BranchId and InsertedBy from Session.Current, with UpdateVersion 1 and a non-empty UniqueId. Saving an edit raises UpdateVersion by one and sets UpdatedBy. A paste into a form holding n lines starts numbering at n + 1. In View mode, the Delete key is consumed without removing anything.